Reloading an AdMob interstitial for a placement, or recreating the banner, drops the old ad object without cleaning it up. Stale ads linger and their close handlers can still fire. An ad that is currently on screen must keep working until the user closes it. Opening a shown interstitial should only notify listeners when an interstitial is actually showing.

Today, when an interstitial for a placement already exists, the else branch simply assigns a new InterstitialAd over adMobInterstitial[adPlacement]. The old instance is never destroyed, and its OnAdClosed subscription to HandleOnAdClosed stays in place. So native resources leak, and a stale ad can later call the close handler. The banner path has the same flaw: it builds a new BannerView over adMobBanner and never destroys the previous one.

I will unsubscribe HandleOnAdClosed and Destroy the old interstitial before replacing it. The exception is when _showingInterstitial is set and the placement is lastShownAdPlacement. That ad is on screen, and its close event is what ends the showing state. Tearing it down would leave _showingInterstitial stuck. For the banner, I destroy adMobBanner if it is non-null before creating the new one. In the show path, I fire OnInterstitialOpen only when _showingInterstitial is true, so listeners are not told an ad opened when none did.

Tests should cover three cases. A reload of a placement that is not showing destroys the old ad and detaches its handler. A reload of the placement on screen still receives its close. Repeated banner requests leave only one banner alive.